Across the payroll agent factories, the private helpers that fill per-validator override tables take a Hashtable parameter named just `h`. That name says nothing about what the table holds. Give it a descriptive name so the helpers read clearly, with no change in behaviour.

Today AddSignedNumericOverrides and AddMaximumValueOverrides in this factory each take a Hashtable called `h`. AddSignedNumericOverrides adds EDLIMIT with false, which marks it as not signed. AddMaximumValueOverrides adds EDBNKI with "999999", but only when the current thread culture name equals "en-AU". The same pattern, with the same terse name, appears in the sibling factories that set EPLIMIT, EFLIMIT and the three E2 columns. I am renaming the parameter to `overrides` in all of them so the factories stay consistent.

This is a pure rename of a private method parameter. The keys, the values, the en-AU condition and the comments stay exactly as they are. Callers pass the argument by position, so they probably need no edit, though a quick search for named-argument calls is cheap. No new test is needed. The existing validator tests should still show EDLIMIT as not signed and the EDBNKI cap applying only under en-AU.